The AmazonStar scene builder carries its own private helpers for creating objects, sprites, labels, tweens and atlases. Other scene builders, such as Aladdin and Africa, each have their own near-identical copies, which differ in small ways: how a null parent is handled, when the active flag is set, and whether atlas sprite names are de-duplicated. I want all scenes to build from one shared set of building blocks so there is a single definition of each. The AmazonStar scene should produce the same hierarchy, atlases, sprites, effects and tweens as it does today.

Today the AmazonStar builder makes every object with its private Obj(name, parent), which attaches to parent.transform only when the parent is non-null. Sprite and Label sit on top of Obj, and Tween always receives an explicit duration and starts disabled. Atlas(root, name, sprites) parents the atlas object under root and calls Distinct on the names. Atlases builds one atlas per index from the anime sequences. Effect makes a sprite with the effect atlas, adds iG_UISpriteAnimation with m_Prefix, and then deactivates the object. The shared partial class Scene now offers Go, Sprite, Label, Anim, Tween and Atlas, with Transform and GameObject overloads of Go, Sprite and Label, so these local copies only duplicate it.

My plan is to drop Obj, Sprite, Label, Tween and the local Atlas from this file and call the shared versions. The calls that pass a GameObject parent map straight onto the Go(name, GameObject) overload. The one exception is the root, which is created with a null parent. The GameObject overload dereferences parent.transform, so the root has to use Go("AmazonStar") with the defaulted Transform parent. The existing Sprite(name, go, sprite) and Label(name, go) calls keep their form because the shared class has GameObject overloads for both. Every Tween call here already passes its own duration, so the shared default of 1 s never applies. I keep the local Add<T>(GameObject) because this file uses it everywhere. It does not clash with the shared Add<T>(string, Transform), since the signatures differ. This relies on the builder deriving from Scene, which it probably already does.

The shared Atlas does not de-duplicate. I could have made it call Distinct, but the Aladdin and Africa scenes pass lists as they are, and I don't want their behaviour to shift. Instead I add Distinct at both call sites here: the effect atlas and each atlas from Atlases. The names still match the old ones exactly. Atlas also moves to the shared argument order of name, sprites, then parent, with root.transform passed as the parent, so each atlas still hangs under the root. The "TotemBroke" entry is still appended to the first bonus atlas afterwards.

Effect collapses into a call to Anim with active false, using prefix + "000" as the starting sprite and the prefix for the animation. There is a subtle edge case here. The shared Go deactivates the object before the sprite and the animation component are added. The old code added them while the object was active and switched it off afterwards. So Awake and OnEnable on UISprite and iG_UISpriteAnimation no longer run at creation time; they run on first activation instead. This probably doesn't matter for an effect the game enables later, but it needs a look if iG_UISpriteAnimation caches anything in Awake that the controls read while the effect is still hidden. Hidden and Animated stay local, and they now reach the shared Sprite, so I need to check that their active handling still comes out the same.

Beyond this file, the Aladdin builder loses its own Go, Add, Sprite and Label copies, and the Africa builder its Go, Add, Sprite, Label, Tween and Atlas copies, at the same time. Africa's null-parent calls need the new forms: Go("MainPanel"), Go("Info", active: false), and a cast of null to Transform in Sprite so the overload is not ambiguous. Any other scene that still defines a helper with one of these names would either hide the shared one or become ambiguous, so I need to check those as well.

A test should build the AmazonStar scene and confirm several things. The object names and parent chain should match the old result, with the root having no parent. Each atlas should sit under the root and contain the same de-duplicated sprite names in the same order. The effect objects should be inactive and carry iG_UISpriteAnimation with the right m_Prefix and the effect atlas. Every tween should be disabled and keep the duration it was given.